The local that holds the signed-in user, read from GlobalParameters.Instance.UserEntity, goes by misspelled, hard-to-read names: myssusernentity in several view models and meuserneity in another. The one in this method feeds the preselected "나" entry and the friend-table query, so readers have to decode it each time. I want one clear name for it, used the same way across the view models, with no change in behaviour: same null check, same fields on the first entry, same friend lookup by the user's RowKey.

In this method the code reads GlobalParameters.Instance.UserEntity into a local called myssusernentity. It uses that local to guard the whole load with a null check and to build the first CollabAXIuserViewModel from RowKey, UserName, Timestamp and the entity itself. It also uses it to filter PELTAVIARensaTixObjetFriendDataEntity rows by PartitionKey equal to that RowKey. The name is just a garbled form of "my sign-in user entity", and the same pattern is copied into other view models. One of them spells it meuserneity. I'm choosing signedInUser because the comments nearby already say "signed-in user", so the code and the comments will read alike.

This is a pure rename. Every reference in the method has to move together, including the one inside the friend-query lambda, or the build breaks. I'm keeping the local rather than reading GlobalParameters.Instance.UserEntity again at each use. That way one snapshot still backs both the null check and the later reads across the awaits, the same as now. I'm not touching anything else. That includes the Timestamp pattern match, the awaited image lookup, and the CollabAXIuserViewModel name, whose oddity belongs to a different cleanup.

The same rename goes into the other view models that hold this entity. In the one that declares the type explicitly, PELTAVIAPlatformUserSignInItemEntity, the variable is used without a null check. I'm leaving that behaviour as it is here, because this change is only about naming. I still need to check that none of those scopes already has a local named signedInUser, especially inside the nested foreach loops. No new test is needed. A clean build and the existing behaviour are enough: the first entry selected with "나", and the friends loaded for the current user's RowKey.